In the month-view mouse-wheel handler, the local holding the scheduler's current visible interval is named `afterScrollV`. The name is cryptic and misleading, since the value is read before any scroll happens. It should get a clear, accurate name so the scroll boundary checks are easy to read.

OnMouseWheel exits early unless the active view is an IMonthView. It reads Scheduler.InnerVisibleIntervals.Interval into a local. On a negative delta, if the interval's End equals the view's ViewInterval.End, it moves the start forward seven days through UpdateStartOnScroll. On a positive delta, if Start equals ViewInterval.Start, it moves back seven days. The local is named `afterScrollV`, but it is captured before UpdateStartOnScroll is called, so "afterScroll" describes it wrongly, and the trailing "V" is unclear. Readers could think the comparisons use a post-scroll state.

I will rename it to `visibleInterval`, which matches its source, InnerVisibleIntervals, and leave every condition and call exactly as it is. In the same pass I am fixing the `resizabe` misspelling in TryGetResizedSide. Both are renames inside a method, so nothing outside needs updating and existing wheel-scroll tests should pass as they are.